Script statements are currently collapsed onto a single line, because the trimmed lines are joined with spaces. Line structure should be kept by joining the trimmed lines with a line break instead. A single-line statement loses its shape, and line-sensitive constructs or readable error positions in the executed SQL probably depend on that structure.

EnumerateStatements reads the script line by line from the StreamReader. It trims each line and drops blank lines and lines starting with "--". It treats a line that is exactly GO in any case as a statement terminator. Every other line goes into a StringBuilder, with a single space before it when the builder is not empty. So the lines "CREATE TABLE T (", "  A INT", ")" become "CREATE TABLE T ( A INT )". Any multi-line statement turns into one line, which hides where things sit inside it when the server reports a problem.

The fix is to swap the separator from " " to "\n". The trimming, the comment and blank filtering, the GO handling, and the rule against empty statements all stay as they are. I use a plain "\n" rather than Environment.NewLine so the result does not depend on the platform. I also update the doc comment and its example, which becomes "CREATE TABLE T (\nA INT\n)".

A test should check that a multi-line statement comes out joined with "\n" and with no trailing separator. It should also check that leading indentation is still trimmed, that repeated GO lines still yield no empty statement, and that text after the last GO is still returned. Any existing test that expects the space-joined form needs a look.